The connection tests set up a local SOCKS profile and expect traffic to go through the local inbound port, but they only reset the profile name. They inherit whatever mode earlier tests left on the shared state, so they can be flaky depending on run order. Each test should start from a known socks mode.

The setup in ConnectionTests turns off TUN, assigns a fresh LocalPort, disconnects any live SatraCore, and then sets VelrelorState.I.Profile to "normal". It never touches VelrelorState.I.Mode. VelrelorState.I is a shared singleton, so a test that switches the mode elsewhere leaks that mode into these connection tests. The SOCKS profile and local port they build probably only make sense in socks mode. I pin the mode to "socks" right next to the profile, in one tuple assignment, so the two resets sit together and read as one baseline.

Setting the state field directly fits this setup. At this point the core has just been disconnected, so there is probably nothing running that needs notifying. The settings test has a live core involved, so it should go through SatraCore.I.SetModeAsync("socks") before adding its server. Any test that depends on routing through the local inbound should assert on that assumption and not rely on test ordering.